The updater's custom message box shows the wrong things. The window caption never gets the header text, the message label shows the header instead of the message, and the two buttons keep their default labels instead of the texts the caller passes. Users should see the right caption, message and button labels, such as "Namesti" and "Kasneje".

In UpdaterMsgBox, a field named Text hides Form.Text. So when ShowT runs `this.Text = HeaderText`, it writes the header into that field and not into the caption. Label1 then gets the header as its message. OK_Button and Cancel_Button get colours, but their labels are never set from OKtext and CancelText. The fix is to write the caption through base.Text and keep the message in the field, probably from the parameter that shadows it. The button texts then get assigned just before ShowDialog. I'd rather keep the field than rename it, because other code in the class probably relies on it. A comment should spell out which Text is which.

ShowT blocks in ShowDialog, so the test has to act on the box while it is open. A WinForms Timer polls until the box is Visible, records the caption, the single Label's text and both button texts, then clicks the second button. The test asserts that ShowT returns DialogResult.Cancel and that all four strings match. This relies on the Controls order putting OK first and Cancel second, which I should check against the designer.